The panel that pairs the bar chart with the cell watch opens both controls in a string-level data view. This explorer should only offer cell views such as voltage and temperature. String-level and other unused view modes should go away so the panel shows cell data.

Right now the designer initialisation hardcodes ViewType to EnumDataViewType.StringView on both rt4BarChartControl1 and rtCellWatchControl1. I am trimming EnumDataViewType down to the cell views. Elsewhere ViewNone, DischargingResistance and ChargingResistance lose their cases, and the views placeholder gives way to App.Instance.ViewType. So StringView is going too, and these two designer assignments would stop compiling. I could point them at Voltage instead. Dropping them is cleaner, because each control then starts from its own default view type. One control's backing field switches from ViewNone to a Voltage default, which is probably the state these controls should open in.

I still need to check each control's ViewType property setter and its default. If the designer serializes the property again, I want it to write a valid value, or better, not to write it at all. A test should confirm that the panel builds and opens with both controls showing cell voltage, and that switching to temperature still updates both.